The record-lock release test is unreliable when it runs alongside the startup test, which also drops and recreates the same LocalSqlServer database. Pooled connections left behind by one test can outlive that database and get in the way of the other test: the drop may be refused, or a later command may land on a dead connection. The test should also take its connection string from the configuration of the domain that hosts the record window, where the data layer reads it. Both tests should pass in any order.

Right now ClosingTheWindowReleasesTheLockItsRecordTook reads the LocalSqlServer connection string from ConfigurationManager in the test's own domain. It derives a master connection and the catalog name from it, drops and recreates the database, inserts a RecordLocking row, and only then creates a separate AppDomain for RecordWindow.OpenAndClose. The data layer inside that domain reads the connection string from its own configuration. The new domain gets AppDomain.CurrentDomain.SetupInformation, so it probably resolves the same value, but the test only assumes this and never checks it. The final assertion runs COUNT(*) on RecordLocking with cs in the test domain.

The flakiness comes from connection pooling. The comment on this test says the database is made afresh, and StartupManagerTests does the same with the same database. SqlClient keeps pooled connections to a catalog after they are closed. If one test leaves such connections open, the other test's DROP DATABASE can be blocked, or a pooled connection that pointed at the old database can fail on its next use. The remedy is to call SqlConnection.ClearAllPools before the drop, so nothing held over from the startup test survives. It is called again after the lock count is read, so this test leaves nothing behind for the next one. I take the count into a local first and assert after clearing, so a failed assertion still leaves the pools empty.

For the connection string, I create the domain and unwrap the RecordWindow proxy at the start. A new ConnectionString method on RecordWindow returns the value as that domain sees it. Setup and the assertion then use exactly the database the data layer will touch. Because the proxy now exists before the database work, the domain should be unloaded whatever happens. Today the Finally that unloads it only wraps OpenAndClose, so an exception during setup would leave the domain loaded. That gap is worth closing or at least noting.

The drop still catches SqlException for the case where the database does not exist yet. Whether StartupManagerTests also clears its pools needs a look, since both sides matter. The test should keep pinning down that RecordLocking is empty after the window closes, and it should pass whether it runs before or after the startup test.